The dog controller scripts are hard to read. In the stop-mode turn toward the camera, the random slerp factor is named `throtle2`, which is misspelled and easily confused with the real `throttle` field. Related code also compares `_mode` as a raw integer instead of by named mode. I want these named clearly so maintenance is less error-prone, with behaviour unchanged.

In the stop branch of `RootMotionCharacterControlDOG`, each frame picks a random factor between 0.3 and 1.0. That factor scales `Time.deltaTime` in the slerp toward a look rotation at `CamMain`, which gives an uneven ease-in. The local is called `throtle2`. It has nothing to do with `throttle`, which is printed right after, so a reader could easily take it for a throttle value. The name should say what it is: a turn rate. I'll rename it `turnRate` in its declaration and in the slerp call, and leave the range, the look target and the formula alone. Nothing outside the block refers to it, so no other code has to change.

The sibling controller has the same readability problem in another form. It checks `(int)_mode == 0` in several places. From the paired `|| _mode == Mode.stop` and `|| _mode == Mode.run` checks, that probably means walk. So I'll compare against `Mode.walk` instead, but only after confirming that `walk` really is the first value in the `Mode` enum. No test is needed beyond confirming that the dog still turns toward the camera when stopped, and that walk and run behave as before.